When a server response is not valid JSON, for example a truncated body or an HTML error page, the JSON parser throws and the network message routine fails with an uncaught exception. The caller's error callback never fires, and the player is left on a broken screen. Malformed responses should be handled like any other failed request: the error is logged, the registered error callback is told, and for ordinary game messages the player is sent back to the title screen with the localized "connection failed" text.

Right now the routine calls NvLitJson.JsonMapper.ToObject(finalStr) directly, then checks jsonData["success"] and int.Parse's its string form. Any of these can throw. The parser throws on bad input, and int.Parse throws if "success" holds something that is not a number. Nothing catches the exception, so the rest of the routine never runs. m_cbErr is never called, and the code that branches on isSuccess is skipped. The fix is to put the parse and the success extraction in one try/catch and start isSuccess at -1, so a failure is clearly neither success (1) nor the "field missing" case (0). I would rather handle the error here than check the string ahead of time, because the parser itself is the real judge of what is valid JSON.

In the catch I log e.Source and e.Message, call m_cbErr with m_msgId, e.Message and m_userObj when it is set, and then call ForceBackToTitle with the localized "ConnectionFailed" string. I skip that last step for the admin login, initialize and data-link commands, since those probably run before the player reaches a screen where going back to title makes sense. After the catch the code still falls into the existing isSuccess checks with -1. I need to confirm that path does not also report the error, so the callback is not called twice. Tests should cover an unparsable body, a non-numeric "success" value, and one of the excluded admin message ids.